When a DB2 connection whose connection string carries a ToolsOptions part is removed, it should leave nothing behind: neither its entry in the tools cache nor the folder that holds its cached routine sources. The package should treat that ToolsOptions value as the connection's key consistently, wherever it stores or looks the connection up. Otherwise, stale source files and cache entries pile up for connections that no longer exist.

The DB2 provider's feature list declares support for tablespaces, authorization and Execute_SP, but not for ToolsOption. Because of that, parts of the package that check the feature probably ignore the ToolsOptions part of the connection string. The connection may then be keyed one way when its routine sources are written under server_files and another way when it is removed, so the cache entry or the source folder survives. I intend to declare ProviderFeature.ToolsOption as supported for this provider. I prefer that to special-casing the key in each caller, because callers that branch on the feature then pick it up together. Other places that derive a connection's key still need a look to confirm they all go through that feature check.

The test should cover the whole lifecycle. It creates a DB2 connection and appends ";ToolsOptions=T19KEY" to its ConnString. It adds the connection, feeds procedure server objects into the model and stores a routine source through SetVSRoutineSource. It then asserts that the folder "server_files\ToolsOptions_T19KEY" under the default cache location exists, so the key really reaches the file layout. After RemoveConnection, GetVSConnStr("ToolsOptions=T19KEY") must return null and the folder must be gone. Using a distinctive key keeps the test from colliding with other tests' cache folders.